The focus list window shows only bare symbols. After the To Do list's analysis runs, a user cannot see which signal the analysis left for each symbol without digging into the profile's tables. Each symbol in the list should show its latest analysis signal (long, short and so on) next to its name. Symbols that have no signal yet should still appear plain. Double-clicking an entry must still open the quick chart for that symbol, even when a signal is shown beside it.

Right now RefreshList clears lstSymbols, asks goProfile.GetProfileListSymbols for the focus list, and adds each tSymbol's sDisplaySymbol as plain text. The double-click handler passes CStr(SelectedItem) straight to the enuFL_SetQuickChart command. With the other changes, the To Do list's analysis writes its signal into the focus list's Sig column, and newly created focus lists now get that column. So the data exists, but this form never reads it.

In RefreshList I plan to read Symbol and Sig from FocusList in one query, for rows where Sig is not null, and keep them in a case-insensitive dictionary. Then I add each display symbol followed by a tab and the enuSignal name, with its first two characters dropped so that OTLong shows as "Long". One query beats a lookup per symbol. Profiles made before this change probably lack the column, so I only query when DAOFieldExists reports Sig on the FocusList tabledef. Otherwise every row stays bare. I match on sSymbol, not sDisplaySymbol, because the table is keyed by the symbol. I should still check that sSymbol and the stored Symbol agree in form. I also need to confirm that every stored Sig value maps to a named enuSignal member. An unnamed value would print as a number with its first two digits cut off, and one of a single character would throw instead.

Because the item text now holds a tab and a signal, the double-click handler has to split on vbTab and send only the first part. That works whether or not a signal was appended. A test should check that an analysed symbol's row reads the symbol, a tab and the signal name. It should also check that double-click still sends just the display symbol, and that a profile without the Sig column still lists its symbols.